When one user is editing a certificate (справка), a second user can still open the same document for editing. The lock check never finds the other user's lock. A second user should be refused and told who holds the document, so that concurrent edits cannot overwrite each other.

The lock check for SPRAVKA_14_INFO selects the locking user's FIO through a LEFT JOIN to SPR_USER. It filters on ID_SPRAVKA and on "ID_USER_LOCK <> NULL AND ID_USER_LOCK <> current user". In SQL, comparing anything with NULL using <> yields NULL rather than true. That makes the whole condition never true, so reader.Read() never returns a row and the document always looks unlocked. The fix is to write IS NOT NULL, which is the standard null test. A COALESCE-based comparison would work too, but it would hide the intent. The same wrong pattern appears in the SPRAVKA_5_INFO and SPRAVKA_9_INFO checks, so those need the same correction.

For edge cases: a lock held by the current user must still not block, and the inequality against _Id_user keeps that. A NULL lock must still mean the document is free. A test should set ID_USER_LOCK to another user's id, try to open the editor, and check three things: the editor does not open, the message names the locking user, and the lock value is left unchanged.